The save code for lists of records is written out by hand in several places: the task manager's quest tasks, the helper system's condition groups and the player's log entries. Each repeats the same count-then-records loop. I want one shared routine for saving and loading such lists, so the format stays consistent and new lists don't copy the loop again. The bytes in save files must not change.

Today TasksManager.Save writes QuestTasks.Count and then calls Save on each QuestTaskData. Load clears the list, reads an Int32 count, and for each entry constructs a new QuestTaskData, calls Load, and adds it. HelperSystem does the same for HelperConditionsGroup, and PlayerData does it for LogEntry. I'll move this into two generic helpers in Useful. They take a List<T> where T implements ISerializable, and loading also needs new() so it can construct each record. The byte layout has to stay exactly the same, an Int32 count followed by the records in order, so existing saves still load. Loading still clears the list first.

For the constraint to hold, QuestTaskData, LogEntry and HelperConditionsGroup must implement ISerializable. Each also needs a public parameterless constructor, which the existing loops already rely on. HelperSystem's string queue I leave hand-written, because strings are not records. A round-trip test per list should check that saving and reloading gives equal contents. It should also check that loading into a non-empty list replaces it rather than appending, and that a zero count gives an empty list.